Each host-driven test class carries its own copy of the same fixture: a temporary save folder created and deleted per test, plus small helpers for reading and editing save files and finding the PermanentVariable. The copies are starting to drift and should be kept in one place.

Today MenuTests builds its own folder path under the temp directory with a "menutests-" prefix. Its constructor creates the folder and calls Host.Start on it, and Dispose deletes it recursively. It also defines Save, SetLine and a static Permanent lookup. The shop, stage, stage-menu and actor tests repeat the same setup. Some of them add their own Run, TapOn, Texture and ClearObstacles, and StageMenuTests already looks components up with the older cast-based form. I am moving all of this into one abstract base class that owns the folder, the StringWriter output and the shared helpers. xUnit makes a new instance for each test and disposes it afterwards, so state held per instance in a base class fits better than a static helper, which could not own the folder's lifetime.

MenuTests then keeps only a constructor that calls Host.Start(folder). The base constructor runs first, so the folder exists by then. The command helper in MenuTests builds its own output writer, and if that writer is a local it probably just hides the new base field, which does no harm. The folder prefix becomes one name for all classes, and no test should depend on it. In StageTests, Save returns string[] and takes `new` to mark that it hides the base version. No behaviour should change, so the existing tests passing unchanged is the check.